Some of the WMI lookups in the wmi_functions module return nothing, or fail outright, depending on the values they are asked about. The driver-provider lookup is the clearest case. A device ID containing a quote or other character the query syntax treats specially breaks the query or matches nothing, even though the device is present. The system-drive details and the boot drive serial number are built the same way. These lookups should return the correct driver provider, system drive properties and boot-disk serial number whatever characters the IDs contain, so the information the tool reports is dependable.

Right now `Driver_Provider_Query`, the system-drive routine and `GetBootDriveSerialNumber` all work the same way. Each one builds a WQL statement by joining the lookup value into a Where clause. The device ID is wrapped in single quotes, and its backslashes are doubled by hand. The drive letter is quoted the same way. The boot partition is filtered with `BootPartition = True`, and the disk index is appended bare after `Index = `. Only backslashes are escaped. A PnP device ID containing an apostrophe ends the string literal early, and the query either errors or quietly returns no rows. The result is an empty provider even though the driver exists. More escape rules would mean chasing every WQL quirk.

I'd rather not put caller values into query text at all. I'll select the plain class along with the key columns (DeviceID, BootPartition, Index) and do the matching in VB. Nothing user-supplied reaches the WQL parser that way. Win32_PnPSignedDriver and Win32_LogicalDisk are small enough to enumerate, though the driver list is the largest and the call will be somewhat slower. For the boot drive I'll loop the partitions, check `BootPartition` in code, and for a boot partition scan the disk drives and compare `Index` to `DiskIndex`.

One edge case: WQL string comparisons ignore case, but the VB comparison I'll use is an ordinary `=`. It probably depends on the module's compare option, so matching could become case-sensitive. I still need to check that callers pass device IDs exactly as WMI returns them. The same goes for the drive letter, which comes straight from Win32_OperatingSystem.SystemDrive, so it should match the logical disk's DeviceID form. Null handling stays as it is: `& ""` on the provider and serial, and `Trim` on the serial. If more than one row matched, the last one would still win, as before. The system-drive routine's property assignments stay the same, just guarded by the match.

A test should use a device ID with an apostrophe and one with backslashes and check that the provider comes back. It should also check that the system drive's capacity and file system fill in, and that the serial number returned is the one for the disk holding the boot partition.